The refund printing path has two problems when tax systems are in use. First, a cash refund that stops for lack of drawer cash has already written the tax-system tag 1055. That stale tag then carries over to the next document, for example a cash deposit. Second, when a refund is split by tax system, the cash check and the payout use the whole receipt total instead of that group's total. Refunds should check and pay out only their own group's sum, and an aborted refund should leave nothing behind.

Today the refund method writes attribute 1055 with AtolFR.WriteAttribute before it reads the drawer cash. If the drawer holds less than the refund, the method returns false with the "В ФР не достаточно наличности!" message, but the attribute is already queued and can attach to whatever document the device prints next. The sum it validates is receipt.TotalSum, even though with FPrintConfig.UseSno each call handles one tax-system group whose amount sits in Items[0].TotalSumBySno. A 75/25 split would therefore compare, and probably pay, 100.

I'll take the sum from Items[0].TotalSumBySno when UseSno is set and from TotalSum otherwise. That same value goes into the zero check, the drawer comparison and the messages. I'll move the sno selection and the 1055 write to after the cash check, next to the other attribute writes such as 1008, so an early return leaves nothing behind. The existing shortage test must now set TotalSumBySno too. Tests should pin down two things: a deposit of 10 succeeds right after a failed refund, and an FFD 1.0 split refund prints "ИТОГ =75.00" with "НАЛИЧНЫМИ =75.00".